The program builds the path to its configuration folder as "\rennenex\KONFIGURACJA" on the system drive, all lowercase, while the folder is meant to be named "RenneNex". Windows ignores the difference, but on a case-sensitive file system the lowercase spelling points at a folder that is probably not there, so 1001.S.xml is not found unless something like MONO_IOMAP smooths it over. Every place that builds this path should use the exact "RenneNex" casing, including the tests that create the file. The path should then work without relying on case-insensitive lookup.

In clsXyz the same block appears five times. Each one creates a Scripting.FileSystemObject, takes the drive name from the absolute path of System.Environment.SystemDirectory, and appends "\rennenex\KONFIGURACJA" to get strKatalog. It then adds "1001.S.xml" to form strFullFileName. A comment above each block repeats the lowercase "rennenex". clsEdytorTekstowParametry builds the same folder the same way in two places. The test fixtures SerwerFixture and EdytorTekstowTests hard-code "\rennenex\KONFIGURACJA\1001.S.xml" as well. The test comment notes that MONO_IOMAP maps it, which suggests the lowercase spelling only works because the runtime folds case.

The cause is simply the spelling. On Windows, "rennenex" and "RenneNex" name the same directory. On a case-sensitive file system they are two different directories, and the folder is probably spelled "RenneNex". Anything written or read through the lowercase path ends up in the wrong place or fails, unless IOMAP is involved.

The repetition invites pulling the folder into one shared constant or helper. It looks like the tidier fix, but I am not doing it here. The path is assembled in two classes and in two test files, and each piece is tied to its own flow. One comment in clsEdytorTekstowParametry even says a neighbouring line "must stay identical." A refactor would widen the change well beyond a casing correction. So I fix the literal in each place, including the Polish "np." comments so they agree with the code. Every code site has to move together. If the program and the test fixtures disagree in casing, the tests on a case-sensitive system would write the file where the program does not look. Other modules may also build this folder path and still need a search for any remaining "rennenex".

On Windows nothing changes in behaviour. An existing install on a case-sensitive system that created a lowercase "rennenex" folder would stop being found after this change. That seems acceptable if the intended name is "RenneNex", but it is worth keeping in mind. A test should confirm that 1001.S.xml placed under "\RenneNex\KONFIGURACJA" on the system drive is read and written by clsXyz and clsEdytorTekstowParametry. Ideally it should pass with MONO_IOMAP off, so that the casing itself is checked.